Since the project's classes moved into the DEEPEX2014 namespace, the code that adds a wall segment no longer reliably builds the segment's item list from the DeepExLink wall-segment type. New segments, including the first one ("SEG 1"), should get a DeepExLink wall segment again.

When a segment is added there are two branches. If segments already exist, the code copies an existing one and names it "SEG" & n + 1. Otherwise it names the new one "SEG 1". Both branches then create newItem.Items with an unqualified New WallSegmentDx(), set useSingleSection and call SetSingleSection with the tag of the chosen wall section. The project partial class has moved from VALRANO to DEEPEX2014, and its WallItemOffset now takes DeepExLink.WallItemDx fully qualified. So the bare name WallSegmentDx probably no longer resolves, or resolves ambiguously, from here.

I'll write DeepExLink.WallSegmentDx explicitly in both branches. That matches the style used for WallItemDx and is safer than relying on an Imports line that some other type in the new namespace could shadow. Nothing else in these branches changes. I still need to check the rest of the file for other unqualified Dx types. A test should add a segment with and without existing segments, then check that Items is a DeepExLink.WallSegmentDx with useSingleSection set to True.